The purchase order form's Remarks button does nothing yet, so nobody can attach a note such as "deliver before Friday" to an order. Clicking it should open the remarks dialog for the current order and its supplier, and a remark saved there should be stored against that order.

The Orders form has a btnRemarks control, but nothing handles its Click, so pressing it does nothing. Other forms probably open the shared Remarks dialog by setting its selection fields (intSelectTypeNo, intSelectNo) and its document fields (intInvTypeNo, intInvNo, intInvYear), then calling ShowDialog and Dispose. I want to follow that same pattern here and not write an order-specific remarks screen. The selection is the supplier, pConstSupplier with Val(txtSupNo.Text). The document is pConstOrder with txtNo.Text. Orders have no year column, so the year has to come from txtDate.Value.Year. For an internal order the supplier is 0, and I expect Remarks to treat 0 as "no filter", which I should confirm. I will note both points in a doc comment.

A test should save an order to a known supplier dated today and open Orders on it. It should then drive the dialog to save a remark. Finally it should check that the Remarks row has type 25, this year, select type 7, the supplier number and the text, and that no message boxes appeared.